The start tests build the main menu without ever opening the menu scene, so the current level reads as empty. They also expect the daily challenge to start loading even before it is playable. The tests should run on the real "MenuNew" scene and check what a player actually sees.

Right now `OpenMenu` only sets up a camera and the buttons on whatever scene is current. Until a scene loads, `Level` is "", and the Continue test asserts that empty string. The newer screen tests (`OpenLevels`, `OpenRegions`) open their scene with `Host.Open` before adding objects, and the level-selection back button is expected to land on "MenuNew". So I'll have `OpenMenu` open "MenuNew" first. That matches how the other helpers work and makes `Level` meaningful. Faking an empty level name would only hide where the player actually is.

After that, the Continue check becomes "MenuNew" at 0.4s. It still has to reach "Loading 1" after the next 0.2s, with `LoadingNew1.LevelToLoad` set to "IntroLevel", so the delayed load is still covered. The first daily-challenge tap runs before `CanPlayDailyChallenge` is set to 1. I think expecting "Loading 1" there pinned the wrong behaviour. After 0.6s the tap should leave the player on "MenuNew", and only the reopened menu with the flag set should go on to load.